When total memory and host memory differ, the host CPU figure comes out too high for machines with more than one virtual processor, because earlier processors' load is counted again for each later one. Each virtual processor's share should count toward the host CPU exactly once, so the reported host load is trustworthy.

Inside the per-processor loop, `instanceEntity.Cpu` builds up a running total of `value / _hostLogicalProcNumber`, rounded to one decimal. Right after that, when `_totalMemTotal` and `_hostMemTotal` differ, `_host.Cpu += instanceEntity.Cpu` adds the whole running total. For a machine with two processors, the first processor's share goes into the host twice, and with more processors it gets worse. The comment above the block already describes this. Moving the host addition out of the loop, to once per machine, would also work, but it means changing how the loop is laid out. The smaller fix is to add only this processor's own share, `value / _hostLogicalProcNumber`, and round it the same way the instance figure is rounded.

I also require `_hostLogicalProcNumber > 0` before the division, so a zero count cannot push an infinite or NaN value into the host CPU. The comment needs rewriting to match. A test should sample at least one machine with two virtual processors while the memory totals differ, then check the host CPU figure and its history across two samples. That way any double counting shows up in the numbers.